The export and merge code read the serial and sequence columns of a data row by bare positions 1 and 2. Nothing shows what those numbers mean, and if the column layout ever changes, every site has to be found and edited by hand. Each column position should be named once and shared by both places.

In the export loop, the serial is read from drData at index 1, cast to long, and turned into strSerial. The same row is then read again at indexes 1 and 2 to build the RawSerialDetail. The merge code reads dr[1] and dr[2] the same way. These indexes encode the row layout, but only the comments say which column is which. I would rather give the positions names in DataConstants as ColumnSerial and ColumnSequence and index through them, casting to int. An enum value is probably why the cast is needed. A local constant in each method would still leave two separate definitions of the layout, so I'm using one shared place instead.

The behaviour must not change. The values stay 1 and 2, and the long and int casts stay, so a wrongly typed column still throws InvalidCastException. The existing comments still describe this correctly. I still need to check for other hard-coded indexes into these rows. A test should read a row with a known serial and sequence and confirm that RawSerialDetail receives them exactly as before.